When a relic mail is opened in the system mail view and then a different kind of mail is opened, the relic ("Holy_intelligence") panel can stay visible with stale content. Only some mail types hide it today. The relic panel should appear only while a relic mail is shown, whatever mail was displayed before, so other mails don't show leftover relic information.

Today the code hides the "DragPanel/Panel/Grid/Holy_intelligence" object separately inside each branch it covers: system_email, league_notice and campaign_email. Any mail type that goes through another branch of the chain, or through none, leaves the object in whatever state the previous mail left. The view is probably reused between mails, so after a relic mail turns the panel on, a later non-relic mail of an uncovered type keeps it showing. The root cause is that hiding is opt-in per type rather than the default.

I'll hide the panel once, before the type branching, and drop the three per-branch calls. That makes "hidden" the baseline and leaves showing it to the relic path, which I believe is Init_Relic; I still need to confirm it actually sets the panel active, or relic mails will lose it. This beats adding the call to more branches, since any new mail type would repeat the bug. The hiding happens before the switch on SystemMailNoticeType and before Init_type_1/InitResour, so nothing in those paths loses it. A test should open a relic mail, then mails of each other type, and check the panel is hidden, then open a relic mail again and check it shows.